Across the test suite, many tests set up keyboard input with the same two statements, calling FieldKeys and then adding a LanvaNex object. Some classes also keep private copies of this setup and of a press-and-release helper. The duplication should be gone, so that every test that needs field input sets it up one shared way.

In InputFrontEndTests, each of the three tests calls FieldKeys() and then does new GameObject("LanvaNex").AddComponent<LanvaNex>() before pressing keys. The same pair of statements appears in airship, mover, field, push wall, concert and dungeon tests. DungeonAndAirshipTests, CarpetAndCyclopsTests and InteractionTests each wrap the pair in a private static Keys(). ConcertTests and InteractionTests each keep an identical private Tap(key) that presses, runs a frame, releases, and runs another frame. I will move both helpers into GameTest as protected statics and delete the local copies. That beats keeping the per-class copies, which would keep drifting apart.

DungeonWalkTests has a Tap whose body begins the same way, but it takes a step through the dungeon. I will rename it to Step so it does not hide the base Tap. The behaviour of each test should stay the same, since Keys() runs exactly the two statements it replaces. The existing tests are the check: they should still pass unchanged.